The media library writes a file's on-disk cache as soon as it finishes reading the presentation. The thumbnails it has posted to the UI thread have not run yet, so the cache is saved before they are filled in. The cache should be written only after those posted thumbnails, so it holds finished items.

Today the shape, slide and document file-system view models call mediaCacheManager.Serialize directly once they release the presentation or document. Thumbnail creation is posted to the SynchronizationContext and runs later on the UI thread. Serialize therefore runs first and probably stores Items whose thumbnails are still missing. I could chain serialization to a completion signal from each thumbnail. A simpler fix is to post the Serialize call to the same SynchronizationContext. Assuming the context runs posted work in order, the cache write then lands behind every thumbnail already queued. I need the same change in all three view models.

In both the shape and slide tests, I will drop the assertion that checks the cache file exists at that point. The tests should use a new file that is not yet held in memory and has a single shape. After the view model is built, its cache file must not exist yet. After the UI queue runs, with Run returning 1, the file must exist. That ordering is the behaviour to pin down.